Error logging in the middleware service's catch blocks calls `GlobalHelper.WriterErrorLogToDataBase` without saying which `GlobalHelper` it means. This is probably ambiguous now, since more than one type by that name can be reached. Every such call should go to `Ixdenex.MiddleWare.Business.GlobalHelper`. That keeps the project building and keeps errors written to the database log.

In this file, the catch in the service initialization logs "初始化出错" through the bare `GlobalHelper`. So does the catch in `ApplyUsersMiddleWare`, which also stores the helper's return value in `errMsg` and sets `ret` to false. The simple name probably no longer resolves to one type, because another `GlobalHelper` is reachable through the file's `using` directives. The compiler then rejects the call as ambiguous.

I could drop a `using` or add a type alias. But each file may still need other members of both namespaces, and an alias has to be repeated per file. Writing the full `Ixdenex.MiddleWare.Business.GlobalHelper` at each call site is explicit and local.

The arguments, the `errMsg` assignment and `ret = false` must stay as they are. The same rewrite is needed at every other bare call across the service: SMS helpers, Alipay, CloudPay, the monitor and others.

A test should check that the project builds. It should also check that an exception forced in `ApplyUsersMiddleWare` still reaches the database log, sets `errMsg`, and returns false.